The payment grid handlers in the Payments views cast the result of ParentOfType<GridViewRow>() back to GridViewRow before reading Item. That cast is redundant noise. It should go, with behavior unchanged, so the handlers read cleanly and match each other across both views.

Each cell handler, including myGridView_CellValidating and the one that calls ViewModel.CalculateChange, finds the enclosing row with e.Cell.ParentOfType<GridViewRow>(). It then wraps the result in an explicit (GridViewRow) cast before taking .Item and doing an as-cast to PaymentLink. ParentOfType is generic, so it probably already returns GridViewRow and the outer cast does nothing. I still need to confirm that signature before dropping the cast. I will not rewrite the lookup some other way, for example through the sender or a different parent search, because the goal is only to remove noise.

The null guard stays as it is. Ctrl+Z validates a row that is not in edit mode, so Item is null and the as-cast yields null, and the early return still handles that. If ParentOfType itself returned null, both versions would throw in the same place, so nothing changes there. The second Payments view has the same pattern in its two handlers and should get the same edit. A test should show that CalculateChange still receives the row's PaymentLink and that validation still returns early when the item is null.